Repeated undo presses in the main wave control report the wrong state. After the first undo the flag stays at Default, even though the shown buffer keeps swapping. The owning form therefore can't tell an undo from a redo, and its menus and buttons drift out of sync with what is on screen.

EditUndoClickProcess flips m_nDisp between 0 and 1, which swaps the shown wave and markers with their backups. It then sets UndoFlag to Cancel only when the current m_UndoState is Undo.Enable, and to Default otherwise. Once the state leaves Enable, it goes to Cancel, then Default, then stays at Default for every later press, while the buffers keep alternating. Checking for Undo.Default instead makes the state alternate between Cancel and Default in step with m_nDisp, which is what the summary comment promises. I'll correct that comment to say Default turns into Cancel. With the new check, Enable maps to Default. I still need to look at what state the edit paths leave behind before the first undo, to confirm that the first press reports Cancel. A test should call EditUndoClickProcess several times and check that UndoFlag alternates Cancel and Default while m_nDisp alternates.

The UndoFlag setter calls m_UndoFlagHdr directly. I'll switch it to an explicit Invoke to match the other controls' handler calls. The null check stays and the behaviour is the same.